When the currency tracker's post to /api/events fails, the credit changes and win-ratio data it was sending are thrown away. The sums and weighted aggregates get wiped, and the update timer restarts as though the server had received them. A short outage or a server error therefore quietly drops economy data. A failed post should leave everything as it was: the saved sums stay, the weighted aggregates are kept, and the timer keeps running from the last successful send. The next sync should then deliver all of it. Only a real answer from the server should clear the data.

Today sync puts the running sums and the in-memory weightedEvents into the payload. It then sets weightedEvents to null straight away, so the next weighted event starts a fresh aggregate. onRequestResponse clears synching and always calls cleanup(), which removes the posted sums and restarts the timer. Nothing checks whether the server answered. So on a failure the sums are subtracted, the weighted map is already gone, and lastUpdate moves forward. I am assuming the requester passes a null response when a post fails, including when the server answers with an error status. I still need to confirm that in the requester.

My plan is to branch on response == null before cleanup(). In that branch I clear sentTracking, so the saved sums are left untouched and nothing is subtracted later. I return before cleanup(), so the timer is not restarted. That branch also has to restore the weighted data. I could keep weightedEvents alive until the answer arrives, but weighted events can come in while the post is pending. Those events belong in a fresh map, because otherwise a successful answer would drop data that was never sent. So sync keeps a reference to the map it hands off, in a new sentWeightedEvents field. On failure I fold each entry back into the current aggregates through trackWeighted, passing its weight and whichever of "amount" and "f_amount" it holds. That merges cleanly with anything tracked in the meantime.

The casts assume "weight" and "amount" are stored as int and "f_amount" as decimal. I need to check this against how trackWeighted builds the entries. I also need to check that it combines an aggregate correctly when given the aggregate's total weight. The header comment and the weightedEvents summary should describe the failure behaviour. The test should point the requester at a failing server and spin. It should then check that the saved sums are not empty and that the timer still counts from four minutes ago. After restoring the working requester, it should check that the next post restarts the timer and carries the failed posts' win ratios.